Several names across the backend misdescribe what they hold. Controllers receive a FileStorageService through a parameter called uploadFileService. Similar mismatches occur in the authentication code and in a series offset constant. These should be renamed so readers aren't misled, with no change in behaviour.

In BackendController the constructor takes a FileStorageService parameter named uploadFileService and assigns it to _fileStorageService. The field and the type already say "file storage". Only the parameter keeps the older "upload" name, which suggests a narrower or different service. FileController and ActionController have the same mismatch, so I'm renaming the parameter to fileStorageService in all three. This is a pure rename. DI resolves by type, not by parameter name, so constructor injection still works.

While I'm doing this I'll tidy the related names. The aAppSettings local in DependencyInjection becomes appSettings. In AuthenticationController, the username variable actually holds User.Identity, so it becomes identity. In SeriesController, StartTickOffset becomes a name that says it is an epoch offset in milliseconds, because it is added to the Start and End parameters and subtracted from the returned timestamps, not only the start. No behaviour should change. A build plus the existing controller and series tests should be enough to confirm it. I should still check for anything that looks these names up by reflection or as strings.